In the flash programmer's record-parsing code, the three-byte array that holds the two ID bytes and the record checksum has a name suggesting line addresses and a CRC. The record carries neither, since its address bytes are zero and its check is a simple sum. The misleading name makes this checksum-and-ID logic harder to read and review. The name should describe what the bytes actually are. Behaviour must stay exactly as it is.

The current code takes six hex characters starting at offset 8 of the line and parses them into a three-byte array named arrLineAddsCRC. Index 0 and 1 are the two ID bytes and index 2 is the record checksum. It sums the two ID bytes with 0x05 for the byte count and subtracts the result from 0xFF. If that matches index 2, it builds ushtIDCore from the two ID bytes, high byte first. The comments already describe the contents as two ID bytes followed by the checksum. The name contradicts them: there is no address content here, because the address bytes are zero, and there is no CRC, only a one's-complement-style sum. That mismatch is the whole problem.

I'll rename the local to arrIDAndChkSum so it matches the comments and the byChkSum naming already used nearby. It is a method-local, so every use sits in this block: the declaration, the parse loop, the checksum sum, the comparison and the ID assembly. Nothing outside needs changing. I'm not touching the arithmetic, the Substring offsets or the loop bound. Because this is purely a rename, a useful test is the worked example in the comment. ID bytes 0x12 and 0x34 with checksum 0xB4 should pass and yield ID 0x1234, and a different checksum byte should fail the comparison. The result should be the same before and after the rename.